The measurement writer hardcodes the recorder type names "MDF4" and "MEMORY" and the MDF version "4.0" as string literals in its constructor, type validation, error message and version setter. Other measuring code probably relies on the same strings, so they can drift apart. These values should be defined once and shared across the measuring code, with no change in behaviour.

Today the constructor sets `_type` to the literal "MEMORY". The type setter compares the incoming value case-insensitively against "MDF4" and "MEMORY". When neither matches, it throws `Create_eFW_OTHER_FAIL` with `Resources.UnsupportedType`, formatted with the same two literals. The version setter always stores "4.0". Spelling out these strings in several places invites a typo in one spot, such as the error text listing a name the check no longer accepts. The rest of the measuring framework probably compares against the same names.

I'll reference shared constants on `MeasuringCommon`: `Mdf4FileType`, `MemoryStorage` and `MdfVersion40`. That class looks like the natural home, so I won't add private constants in this file. I still need to check that those members exist with exactly "MDF4", "MEMORY" and "4.0". If any are missing, I add them there. If a value differs, behaviour changes, because the setter stores the type in upper case and callers read it back. The comparison stays `InvariantCultureIgnoreCase`, so "mdf4" is still accepted. Tests should pin three things: a new writer reports "MEMORY" and an empty version, setting "mdf4" reads back "MDF4", and an unsupported type throws with a message listing "MDF4, MEMORY".